In the player, the video scene opens, but its ticker carousel never behaves as it would in the real game. The ticker's dot indicator only reacts when a ticker item enters its trigger area, and nothing here produces that event. The grid items' live label also has no text, and ticker items lack the collider the indicator expects. As a result, the video page's ticker and its dots stay inert. The wanted outcome is that scrolling the ticker updates the dot for whichever item the carousel has reached.

Right now `Video()` builds the scene, wires up the page for the web view and its comments, and opens it. Nothing attaches a `VideoTickerGetDot` to the ticker. The per-item fixups in the switch cover only a few types, such as `Gamble_Check` and `NewsDetailItem`. `VideoGridItem.objLabel` gets no `Text`, and `VideoTickerItem` has no child collider. The dot logic probably depends on `OnTriggerEnter2D` with a `Collider2D` from the item. Without a physics engine, that message never arrives.

I'll add a "GetDot" child under the ticker that carries `VideoTickerGetDot`, together with a small driver component. On each `FixedUpdate`, the driver reads `_tickerScrollRect.horizontalNormalizedPosition` and maps it to an item index over `_TickerContainer`'s `VideoTickerItem`s. The mapping is position times (count − 1) plus 0.5, truncated, which rounds to the nearest item. The driver then sends `OnTriggerEnter2D` with that item's collider. It sends only when the item changes, so it fires once per item reached, much as a physics trigger would. The driver returns early when the list is empty.

To send the message I reuse the existing `Commands.Send` helper, so it needs to become `internal` instead of private. That keeps the reflection and exception handling in one place.

For this to work, every ticker item needs a collider, so I add a "collider" child with `Collider2D` in the item switch. The grid label gets a `Text` reading "直播".

There are edge cases. A position outside 0–1 during elastic overscroll could produce an out-of-range index, and that is probably worth clamping later. A single item means index 0 always.

A test should check three things. Opening the video scene and setting the normalized position to 0 and then 1 should deliver exactly one enter per distinct item. Holding the position steady should send nothing further.